Two tests in the BugDrop test class should go. The first walks queued reports through a flush and pins the exact renamed ids (t_3, t_2_2) and the newest-first order that ListOwn returns. The second only checks that BugDropLimits.DayBytes is at least 3 GiB plus 32 MiB, a relation between constants rather than behaviour. Both tie the suite to details that should be free to change, and they add upkeep without guarding what users actually rely on. The wanted outcome is a BugDrop suite without these two, with every other test left as it is.

The first test submits two reports with the same timestamp to the NAS and gets ids t and t_2. It then queues two more with the NAS away, which also get t and t_2. It adds a queued addition to the first of those, flushes both, and then asserts several things. The queued t lands as t_3 and the queued t_2 as t_2_2. The image and one more-* folder travel with t_3. The "fourth" text sits in t_2_2's report.txt. ListOwn returns the four ids in one exact order. Nearly every line depends on how a name clash is resolved during the flush, and on how ListOwn sorts.

That clash rule is an internal choice, not a promise to the user. The user needs three things: queued reports reach the NAS, their files and additions go with them, and nothing is overwritten. Whether the new name is t_3 or t_2_2 is not one of them. Pinning the exact strings means any change to the suffixing breaks this test, even when the behaviour is still correct. I do not yet know whether the rename or sort rules change in the same round of work, so the flush and ListOwn code still needs a look before I conclude that nothing else guards the same path. The neighbouring test, A_queued_report_changed_after_it_was_written_is_set_aside_not_sent, stays and still exercises queuing and flushing from another angle.

The second test, The_day_limit_lets_a_maximal_report_through, compares DayBytes with 3L * 1024³ + 32L * 1024². Its comment ties that figure to ValidateQueued. That is a check of one constant against a hand-copied sum of others. If the per-report limits move, the test does not follow them; it only breaks or passes by chance. It says nothing about whether a real maximal report gets through.

I considered rewriting both instead of deleting them. For example, the flush test could assert only that every queued report arrives with its files and that no existing folder is overwritten. The day-limit check could be computed from the real limits. But that is a separate decision about new coverage. The narrow step here is removal, and I leave the IsReportId cases and the rest of the class untouched. Nothing outside the tests should need to change, because both only read public members.

Afterwards the class has to build cleanly with the remaining tests passing. I should check that helpers the removed tests used, such as Png and _outbox, are still used elsewhere, so nothing is left dangling. If flush ordering or the day limit later matter again, a test should assert the user-visible result: reports arrive complete, and a report at the documented maximum is accepted. It should not assert exact suffixes or constant arithmetic.